Several approval flows in BL.Produccion each run the same inline SQL count over ges_jerarquias_aprobaciones_grupos to check whether groups are configured for a profitability position. This duplication should go away, with one shared check in the approval-hierarchy business layer, so the rule stays consistent everywhere.

Right now this flow calls ConsultarJerarquiaAprobacionRentabilidadPosicion and then runs its own COUNT(1) against ges_jerarquias_aprobaciones_grupos through DAL.ADB.Query, filtered by hierarchy id, position and Estado = 1. If the count is zero it returns the "No se ha parametrizado los grupos..." message. The same query is copied into at least three other flows. They differ slightly: some compare with == 0 and one with <= 0, though all pass the id itself to the query rather than .Value or a cast. The query belongs with the rest of the hierarchy logic in JerarquiaAprobacionBl. A helper there that returns a bool, true when the count is above zero, removes the copies and the drift between the comparisons.

I considered simply moving the SQL into a shared constant. That would still leave each caller doing its own count and comparison, so a single method is cleaner. Here I pass jerarquiaAprobacionId.Value, which needs the id to be non-null at this point. Earlier code probably guarantees that, but I should confirm it. The helper takes the position as a bool, so I should also check that ConsultarJerarquiaAprobacionRentabilidadPosicion returns a bool. A test should cover a hierarchy with no active group for the position, which must return the message, and one with an active group, which must continue. It should also check that inactive groups do not count.